The web service header and the language-change check use hard-coded literals: the application version 110, the device identifier 2, and the user-defaults key "SelectedIphoneLanguage", which appears three times. These values should come from the app's shared constants, so that a version bump or key rename happens in one place and cannot drift out of sync with the rest of the app.

Right now the header builder sets applicationVersion to 110 and deviceIdentifier to 2 as inline numbers. CheckIfAppLanguageChangedSinceLastTimeToForceFullSinc reads and writes the stored language under the string "SelectedIphoneLanguage", and that string appears in three places: the read, the write when the language differs, and the write when nothing was stored yet. If any one of those copies gets mistyped or renamed on its own, the stored language is never found again. A full sync would then be forced wrongly or never triggered. Likewise, a version number buried here is easy to forget when the app version changes. I'll replace the literals with GlobalApplicationConstants.ApplicationVersion, DeviceIdentifier and NSUserDefaultsKey_SelectedIphoneLanguage. GlobalApplicationConstants probably already exists elsewhere in the project, but I still need to confirm these members are there, or add them, with matching types.

Behaviour has to stay exactly the same. The constants must hold 110, 2 and the exact string "SelectedIphoneLanguage". Otherwise users upgrading would lose their stored language, and the first check after the update would take the "nothing stored" branch and only write the value. A test should pin the three constant values. It should also check that after storing a language and then changing GetAppLanguage, the method returns true and clears the last sync date, and that a first call with nothing stored returns false.